The design-table wrapper classes such as DBC_ArtifactSlot_Price, DBC_Item and the DBC_Type_* tables all reach the shared loader through a member named `ggt` on DesignTable.Loader.DesignTableLoader. The name tells readers nothing and does not match how the loader is exposed elsewhere. The loader's shared instance is meant to be reached as `DesignTableLoader.instance`. Every table wrapper should go through that accessor, so lookups, selects and counts keep working and the code reads consistently.

Each wrapper has the same shape. GetById checks the static DBCTable cache and returns a hit. On a miss it asks the loader for the row and adds whatever comes back to the cache, even a missing row. First, both Select overloads and both RawCount overloads go straight to the loader on every call and skip the cache. Every one of these calls dereferences DesignTableLoader.ggt, so that unclear name runs through every generated table class.

The fix is a mechanical rename of the access path to DesignTableLoader.instance in every call site. I leave all behaviour alone. The cache logic, the null caching, the Add that would throw on a duplicate key, and the generic arguments stay as they are. Some files, like DBC_Type_Pet and DBC_Type_PetLevel, rely on type inference for First, Select(predicate) and Count(predicate). I keep that form rather than normalising it, so only the member name differs.

This matters beyond the file at hand. Many sibling DBC_* classes use the same pattern, and any one left on `ggt` will fail to compile once the loader exposes `instance` instead. So I need to sweep every wrapper, and probably any template that produces them, and check that the loader really declares a static `instance` of the right type. For tests, a build proves the rename is complete. A small check should confirm that GetById still returns the same cached object on a second call, and that Select and RawCount for one table still agree in count.